When I choose Datei ▸ Öffnen and cancel the file dialog, the program still opens a database: the one I last had open. Cancelling should do nothing. No database should open, the window title should not change, and the current state should stay as it was. Reopening a database I did not ask for is confusing, and it can bring back a database I had just closed.

In foStart's open handler, the accepted branch of the dialog sets vdbPath from .FileName and updates optLastDir, which always ends with a backslash. There is no branch for cancel. The code simply falls through to the open that follows, and vdbPath still names the last database, so that database is opened again. The smallest correct fix is an Else on that check that leaves the sub at once. I prefer that to clearing vdbPath, because other code probably reads vdbPath as the last database, and because an empty path might be taken as a different request further down. optLastDir stays untouched on cancel, which is right, since nothing was chosen.

The test needs to cancel a modal file dialog without user input. I plan a helper that starts a WinForms Timer, watches Application.OpenForms for a visible form whose type is named DialogForm, and clicks its CancelButton. The timer has to be stopped and disposed in a Finally block so it cannot leak into later tests. In the life-cycle test, after the database is closed, the test clicks mnDaÖffnen, cancels, and asserts that fo.Text is still "impress 2022". That is probably the title shown when no database is open, so it pins down that nothing was opened.